The gold-spawning trigger in the Gold script uses single-letter locals, a, b and c, for the spawn offset and the random roll. That makes it hard to tell which value is a position and which is the chance check. Give them names that say what they mean, so the spawn odds for bg1 and bg2 are easy to read and maintain. Gameplay must stay exactly the same.

When the player enters the trigger, the handler reads the player's position. It picks a as a horizontal offset between 0.2 and 2.5 and b as a vertical offset between 0 and 4. It then rolls c from 1 to 999. Under a bg2 parent, gold spawns when c is at most 500 and even. Under a bg1 parent, it spawns when c is between 1 and 500. Both spawns land at the player's position plus the two offsets. Nothing here is wrong. The problem is that a, b and c hide their roles, and the comment above the roll refers to c by its letter. I'm renaming them to offsetX, offsetY and roll. The same cleanup is happening in the platform and prize-draw scripts, which use roll for their dice too, so the name is consistent across the project.

This is a rename of locals only. The Random.Range bounds, the comparisons, the parity check and the Instantiate arguments keep their values. The comment must be updated to say roll so it doesn't point at a name that no longer exists. Because the variables are method-local, no other code or serialized field depends on them. A check only needs to confirm the script compiles and that gold still spawns at the same rates under bg1 and bg2.